Two message templates render wrongly. The equipment marquee (MARQUEE_03) prints the player's name where the colour should go and drops the equipment name. The star-material prompt (PLEASE_CHOOSE_STARMATERIAL) skips its second argument, so a normal two-argument call fails. Both should take their arguments in order, like the neighbouring hero marquee, and produce the intended sentence.

MARQUEE_03 reads {0} twice and then {1}. A caller passing player, colour and equipment gets the player's name in the colour slot, and the equipment name never appears. Its comment even documents this, saying a third argument is ignored. PLEASE_CHOOSE_STARMATERIAL reads {0} and {2}. Calling it with the star count and the material throws a FormatException, because index 2 does not exist; only a three-argument call works, and then its middle argument is silently unused. Both look like numbering slips against MARQUEE_01 and MARQUEE_04, which number their placeholders in order. I renumber the placeholders to {0}{1}{2} and {0}{1} and rewrite the comments to describe the intended arguments. I won't keep the old comments and tell callers to pad their arguments, because that would keep the bug. Any existing callers that pad arguments to suit the old shapes still need a look.

A test should format MARQUEE_03 with a name, a colour and an item and compare against the full expected sentence. It should format PLEASE_CHOOSE_STARMATERIAL with a number and a material and check the output too. The sample Program call can switch to MARQUEE_03 to show the fixed output.